The tray UI's connection code no longer builds against the service contract interface. The proxy that the tray keeps is typed as the UI service contract, and that contract does not expose the channel's state, its Faulted event, Close or Abort. Because of this the tray project, and the new tests that host the updater service next to the tray's channel, cannot compile. I want the tray to keep connecting, watching for faults, reconnecting and closing exactly as it does now, but to build against the contract as it stands.

Today the wrapper stores the proxy in `_uiServiceProxy` and treats it as a communication object throughout. `IsChannelOpened` reads `.State` from it. `OpenChannel` unhooks and rehooks `Faulted` and calls `Abort` when something fails. The reconnect timer callback reads `.State` before it tries again. The close path checks the state and calls `Close`, falling back to `Abort` on a `CommunicationException`. The field, and the `UIServiceProxy` property that the test fixture reads as `IUpdaterUIService`, is probably typed as the contract interface. That interface probably does not derive from `ICommunicationObject`, so none of these member accesses resolve and the build fails.

One fix would be to make the contract inherit `ICommunicationObject`. That would push WCF plumbing into a shared contract that the service and the launcher also use, and it would change the type seen by every consumer. Another would be a second field typed as the channel type. That means keeping two references in sync across reconnects, which is easy to get wrong. I prefer to cast to `ICommunicationObject` at each place where the channel lifecycle is touched. At runtime the object returned by `_factory.CreateChannel()` is a WCF channel proxy and implements that interface, so the cast is a type-system change only. Subscribe and the other contract calls stay on the interface. I keep the null checks where they already sit: in `IsChannelOpened`, before unhooking the old proxy, and at the early returns before the reconnect and close paths read the state.

While I'm in this file, `Utils.GetValFromAppConfig<int>("ReconnectToServiceIntervalMs", 10000, "Updater")` carries an explicit type argument. The default of 10000 already lets the compiler infer `int`. Dropping the argument probably matches how the helper is called elsewhere, for example the `UserMode` lookup in the service. It also avoids a clash if the helper's generic shape has changed. The fallback stays 10000 ms, and the timer still starts with a due time of 0. Other files need aligning too: the service file uses enum members that have been renamed, and the Views project needs `AboutWindow` and `SupportMessageError`.

A test should pin down the runtime behaviour that the casts rely on. The fixture hosts the service, and the tray's wrapper subscribes through `ServiceContractWrapper.Instance`. After that, `IsChannelOpened` should become true within the `WaitFor` window. `Unsubscribe` in `Dispose` should close the opened channel without throwing. It is also worth checking that aborting the host drives the channel into Faulted, that the reconnect timer logs a non-Opened state, and that the timer retries instead of re-entering the fault path.